The present box on the menu should show its count of waiting gifts once. Today the count label can be drawn twice, so the player sees a duplicated badge. Insect tickets from the inbox also need to behave correctly, one after the other. An experience ticket should raise the chosen insect by its amount. A skill ticket should raise the skill, but never past the skill's maximum, even when the ticket's amount is larger. After each use, the popup should show the new levels, and the save data should hold them.

The existing test only checks that a "presentCountText \"3\"" line appears somewhere on the screen, so a second copy of the label would still pass. The scene builder wires a NewPresentIndicator onto constantBtnPresentBox by itself. That probably duplicates an indicator the present box already gets elsewhere, which would explain two count labels. I'm dropping that extra wiring rather than teaching the indicator to detect a sibling, because one owner for the badge is simpler. The test will keep the screen text and assert, with Shown, that presentCountText appears exactly once, on top of the "3".

The insect ticket test currently uses a single INSECTEXP ticket and only checks that the inbox empties. That says nothing about the levels. I'll give the inbox a second entry, an INSECTSKILL ticket with amount 5, for the first insect, whose skillLevel is 1. After the experience ticket, the inbox should drop to one item and the popup should read "Insect Lv 4/50". Then the test closes, accepts the remaining ticket, clicks the first ChangeSkillCell and uses it. The inbox should then be empty. The saved first insect should have level 4 and skillLevel 3, and the screen should read "Skill Lv 3/3". The cap is the edge case that matters: 1 plus 5 must clamp to 3, not reach 6. The popup text also has to refresh after the ticket is used, not keep showing the old level.

Alongside this, the header's BackButton will call NavigateBack on the current page rather than a static helper. That change gets its own tests for going back after a stage and from multiplayer, along with a test that an exception thrown from a click is reported and play goes on. Whether the skill clamp and the popup refresh already live in the ticket code still needs a look. If they don't, this test is what will catch it.